The status callback's parameters are named misleadingly. The second pointer is called "value" but is used as the key, and the third is called "name" but is used as the text. The code is hard to follow and easy to break. The names should match their roles, and the status behaviour should stay the same.

Right now SetStatus takes (domain, value, name). It decodes value into the key and name into the displayed text. It also calls Marshal.PtrToStringAnsi on domain and throws the result away. The delegate in DAAPI, SetStatusDelegate, has the same swapped names. So the code works, but anyone reading the signature would think the arguments are the other way around. The doc comment only talks about "first", "second" and "third" pointers to cover the mismatch. I'll rename the parameters to (domain, name, value) in both the method and the delegate. Positions stay where they are, so the native caller's argument order and the marshalling are unchanged. I'll rewrite the summary in terms of name, value and domain.

The dead decode of domain can go. It has no observable effect unless a bad pointer would have faulted there, and that isn't something to keep. The empty-text check on val stays as it is. A test should fire the callback with distinct domain, name and value strings. It should check that the key comes from the second argument and the text from the third, and that empty text is still ignored.